The roughness map generated from albedo varies the wrong way: brighter paint comes out less rough, and the smoothness option mirrors that. Brighter paint should read as rougher, and smoothness should be its inverse, so generated maps match what the setting describes.

RoughnessFromAlbedo takes each pixel's luminance, centres it on 0.5, scales it by detail, and applies it to baseValue. Today the roughness branch subtracts that offset and the smoothness branch adds it, so a bright pixel lowers roughness. That is the reverse of what the function should produce and of what the smoothness flag implies, namely a smoothness map that behaves as one minus roughness. The fix is to swap the signs: roughness becomes baseValue plus the offset, and smoothness becomes baseValue minus it. I will also rewrite the comment so it states this rule plainly instead of the vague "varied by albedo brightness".

Clamp01 still bounds the output. Luminance of exactly 0.5, or a detail of 0, still gives a flat baseValue. Anything else that depended on the old direction, such as presets tuned for it, probably needs a look. A test should use one bright and one dark pixel. It should check that roughness rises above baseValue for the bright pixel and falls below it for the dark one, that smoothness does the opposite, and that the results clamp at 0 and 1.